In the sequence drawing code, the bitmap's width is held in a local called drawRows, which reads as a row count. Along with the other misleading names across the tool, it should say what it holds, so that the GDI+ size cap and the resolution recompute are easier to follow.

Right now the code computes the pixel width of the frame as mFramePeriod times resolution and stores it in drawRows. If that exceeds 65535, it clamps the value to 65535 and recomputes resolution as drawRows divided by mFramePeriod, so the aux rows stay aligned with the rows that scale by Width over mFramePeriod. It then passes drawRows as the first Bitmap argument, which is the width, while the height is capped separately with Math.Min. Calling a width "rows" invites someone to mix up the two caps.

I'm only renaming this local to drawWidth. The clamp, the resolution recompute and the height expression stay as they are, so the output image must not change. It fits the other renames going in with it: MEMORY_LATENCY for the load latency, which now matches its parameter key, reset_seq_width, the slash-comment regex, the separator string and the match variables. A check should confirm that large-period inputs still produce a bitmap 65535 px wide and an unchanged image.